When the same wrapped method object is started more than once before an earlier run finishes, the completion callbacks can get mixed up. A run may report its result or error to the callback of a later call, and the earlier caller's OnComplete is never invoked. This matters for VBA code that starts several background tasks through one wrapper and waits for each to report back. Each started task should always deliver its outcome to the callback that was passed when that task was started, no matter how many runs overlap.

Right now the start method checks for missing required arguments. It then stores the incoming callback in the instance field _callback and registers a Task.Run that calls CallerTask with only the cancellation source. CallerTask reads _callback in three places. It uses it to build QueueParams, to decide comHelper.CatchErrors, and to decide at the end whether to queue the callback as a macro. Because the field is read later on a thread-pool thread, a second start call on the same wrapper overwrites it before the first task reaches those reads. The first task then sends its result to the second caller, or skips the callback if the second call passed null. The second caller may get two completions.

The fix is to stop sharing the callback through object state and pass it into CallerTask as an argument captured by the lambda. Each task then holds its own reference from the moment it is created. I could lock the field or copy it at the top of CallerTask, but neither fixes the race. The overwrite can still happen before the task starts running, so only capturing at call time is correct. Once nothing reads the field, I remove it so nobody can reintroduce the bug.

The null case still has to behave as before for each run independently. CatchErrors should be true only for that run's missing callback, and no macro should be queued. Cancellation stays per-task already, since the CancellationTokenSource is a local. The shared _parameters dictionary has a similar overlap concern, but that is a separate question and not part of this change. A test should start two calls on one wrapper with distinct callbacks, where the first is slow. It should assert that each callback receives exactly its own result, including when one of the two callbacks is null.